On the legal review checklist for major enforcement decisions, choosing a document name and pressing add should put that document on the list once. Today the duplicate check does not stop the same material from being added again. Each document should appear only once.

When btnAdd is clicked, the handler tries to skip documents already on the list. It does this by calling FindBy申请重大执法决定法制审核清单ID with the combo's SelectedValue. But that key is the checklist row's own ID, and new rows get it from SysConfigInfo._BnsSysConfig.GetCounter. The combo's value is some other identifier, so the lookup compares unrelated keys. It will almost never find the material just added, and it could even match an unrelated row by accident. That is why the duplicate slips through.

What identifies a material on this list is its name, so I will check dt申请重大执法决定法制审核清单 for a row whose 材料名称 equals the combo's text and return early if there is one. The filter is built by joining the text into a quoted string. A name containing an apostrophe would break that, so the real document names still need a look. The test opens form 1311 on a new case, selects 现场笔录, clicks btnAdd twice, and expects dgvList to end with 7 rows, which shows the second click adds nothing.